In the gizmo drawing method of DynamicImageSymbol, the local that holds the cube's dimensions is named `vector`. The name says nothing about its purpose, which makes the editor preview code harder to read. It should be renamed so it reads as the size of the drawn cube. Drawing behaviour must not change.

The gizmo routine sets Gizmos.matrix to the transform's localToWorldMatrix and picks a translucent green. It then fills a default Vector3 named `vector`: x is Width divided by localScale.x, y is Height divided by localScale.y, and z is 1. That value goes to Gizmos.DrawCube as the second argument, with a zero offset as the centre. That argument is the cube's size, so `size` fits and matches how DrawCube names its parameter. A neighbouring local already has a descriptive name, gizmoWireRect_HalfTopLeftOffset, so this also makes the method consistent.

This is a rename of one local only. The declaration, the three field assignments and the DrawCube call all change together, and nothing else in the method or the file uses it. The arithmetic stays the same, including the unguarded division by localScale.x and localScale.y. So does the Width > 0 && Height > 0 branch that follows. There is no runtime behaviour to test. A compile check and a quick look at the scene gizmo should be enough to confirm nothing moved.